In the paste-handling code for logging channels, the dictionary of already-logged source channels is held in a local named `read_i`. The name says nothing about what it holds, which makes the lookup that fills `notAddedChannels` hard to follow. Give it a descriptive name without changing behaviour.

The local `read_i` is built from every `LoggingChannelBase` under `Parent` that has a linked channel. It maps each linked channel's `Id` to that channel, and `ToDictionary` throws if two entries share a source id. Later, for each pasted channel, the code takes the id from the first copy link, or `sId.Empty` if there is none. If that id is a key in the map, the channel goes into `notAddedChannels`. The name `read_i` hides all of this, and the comment above it has to explain what it is. I'm renaming it to `loggedChannelsById`, which says what it holds and how it is keyed, so the `TryGetValue` call reads on its own.

This is a pure rename of a local. The declaration and the one use are the only places to change. The `chn` out variable, the duplicate-key exception and the `sId.Empty` fallback all stay as they are. No tests are needed beyond confirming that the code compiles and existing behaviour is unchanged.